When completing the SIM replacement order after payment fails, the exception is silently swallowed. Nothing records that a paid transaction did not turn into an order, so these failures go unnoticed and cannot be diagnosed. The failure should at least be logged, including the transaction ID.

Right now SubmitCart executes ViewModel.PaymentSuccessCallbackCommand with the transaction ID from the payment sheet. It catches every exception and does nothing with it. Failing at this point is bad: the user has probably already been charged, and the order does not complete. We get no trace of it at all. The doc comment even says failures do not surface on this screen.

I don't want to rethrow. This is a callback from the payment sheet, and crashing the activity after payment is probably worse than a quiet failure. Showing UI here also needs a closer look at how the view model reports errors. The smallest useful step is to capture the exception and call Log.Error. I'll use nameof(SimReplacementIdentityVerificationActivity) as the tag and put the transaction ID in the message, so a log line can be matched to a payment. I'll update the doc comment to say the exception is logged and not rethrown. A test should check that an exception thrown by the command does not escape SubmitCart and that it produces an error log entry containing the transaction ID.